The party screen no longer builds against the engine's renamed screen and sprite APIs. Its calls still use the old argument names for creating the footer and toggling slot or box-item visibility. It closes the loading screen with a method that is now named differently, and it refers to the main game instance without the qualification the other screens now use. The party screen should compile again and behave exactly as before: footer setup, the party-update loading flow, drag-and-drop of kitties between the box and the party slots, and dialog handling after a resume.

This screen uses several shared APIs that other screens have already been moved onto readable names. In LoadContent and OnFirstFrame it passes `screen: this` to FooterScreen.CreateInstance. When a party update succeeds it calls `loadingScreen.Leave()`. During and after a drag it calls partySelect.SetSlotVisible and kittyBox.SetPageItemVisible with an `is_del:` named argument. The resume check in Touch reads `MainGame.GetInstance().ResumePending`. The sibling screens now call `Manager.AddScreen`, `Manager.BringToFront`, `connect.ExitScreen()` and `Engine.MainGame.GetInstance()`. So this file is probably the one still holding the old names.

C# binds named arguments by parameter name, so a stale `screen:` or `is_del:` is a compile error, not a silent mismatch. I will switch them to the current parameter names, `sb:` and `visb:`, and keep every value exactly as it is. The drag start still passes false and the drag end still passes true. The old name `is_del` read oddly against those values, but I am not changing what gets passed, only the label. I could drop the names and pass the values positionally, which would dodge future renames. But the named form documents what a bare `this` or `true` means, so I keep it. For the loading screen, `ExitScreen()` matches how the other screens close theirs. For MainGame, I qualify it as `Engine.MainGame` at the call site, as the other screens do, instead of adding a using directive. A bare `MainGame` is probably ambiguous or no longer resolves from `App`.

Nothing else in the logic moves. The `IsQuickTap(36)` check, the `msg_dialog != null` guard and the "PARTY_UPDATED" message all stay as they are. Other call sites of SetSlotVisible, SetPageItemVisible and CreateInstance elsewhere in the project still need a look, in case any still use the old names.

For verification, the project must build. Then a manual pass should confirm four things. The footer appears and stays in front on the party screen. A successful party update closes the loading screen and shows the updated message. Dragging a kitty hides its source slot or box item, and releasing it brings that item back. A dialog left open across an app resume can still be answered.